Several UI test classes each keep their own private helper that raises a control's protected event (Click, Leave, LostFocus, CellClick, FormClosing) or a form's KeyDown by reflection. The copies differ: some accept typed event arguments, others only plain EventArgs. Because the same few lines are repeated, a fix or extension in one copy does not reach the others, and a test written against one class's variant may not work in another. I want all these test classes to raise events through one shared way, while every test keeps doing exactly what it does today.

In this return test class, the private Shared Sub Fire takes a control, an event name and optional EventArgs. It defaults the arguments to EventArgs.Empty, looks up the non-public instance method "On" & ev whose single parameter has the argument's own runtime type, and invokes it. The tests use it to click BtnXMLFile, BtnGnrt, BtnMonSel, BtnNew, BtnSave and BtnImport, and to raise CellClick on the pre-validation grid with a DataGridViewCellEventArgs. OutputTests has an identical copy. SlipTests and ScreenJoinTests have a narrower one that always looks up a parameter of type EventArgs and passes EventArgs.Empty. Those two classes also call OnKeyDown through GetType(Control) with a KeyEventArgs.

Nothing in these tests is broken. What I need to fix is the duplication and the drift between copies. The narrow copy could not raise CellClick or FormClosing with their own argument types, so anyone moving a test between classes would hit a missing-method failure from reflection. I will make TestTree, which the tests already use for Start, Choose, Opened and Answering, the single owner of this. It gets a Fire with the flexible signature and a Key for the KeyDown case. Every class then calls TestTree.Fire and TestTree.Key, and the local Fire and Key subs go away.

I choose the flexible variant as the shared one because it is a superset. With no arguments, a.GetType() is EventArgs, so the lookup matches what the narrow copies did. With a DataGridViewCellEventArgs or FormClosingEventArgs, it finds OnCellClick or OnFormClosing by their real parameter types. I considered keeping the copies and only making them consistent, but that leaves four places to maintain. Putting the helper into a base class the test classes inherit would also work, but these are standalone classes that already reach everything through TestTree, so a shared module method fits the existing style better.

There is one edge case I need to keep in mind. The lookup keys on the runtime type of the argument, so passing a subclass of the declared parameter type may not resolve to the intended On-method. All the current call sites pass exactly the declared types, so behaviour should not change. In SlipTests, the Key function still wraps the call in TestTree.Answering and still calls Application.DoEvents afterwards, so the count of message boxes it returns means the same thing. Only the KeyDown invocation moves to the shared helper.

Some cleanup follows from this. In this file, Imports System.Reflection may be left unused once Fire is gone; that needs a look before I remove it. ScreenJoinTests keeps its NP constant, and whether anything still uses it there or in SlipTests also needs checking. In OutputTests, the comment "Raises a control's event … as Windows would" describes the helper that is leaving. It would then sit above the NewEntry comment, so I should move it onto the shared helper or drop it.

For testing, the existing facts are the pin. DirectXml must still get exactly one Yes-answered box from the BtnXMLFile click. Regenerating must still overwrite the appended marker with no box. The CellClick on "Place of Return" must still show FrmPrntDet with PnlEntr visible. The import must still end its status file in "|OK" with two OPUT rows. The OutputTests and ScreenJoinTests cases that depend on FormClosing args and F-key handling should also pass unchanged. That shows the single helper covers both the plain and the typed-argument uses.